The data file test class has grown beyond its purpose. Besides checking the data file itself (SQLCipher encryption, the schema scripts, backups and copies), it also checks lookup contents, grade calculation and a full report-data load through several repositories. That makes it slow to read, makes data-file failures harder to separate from repository or report failures, and makes its helper carry options that only those extra checks need. The class should test only the data file through Db on real files, with its summary saying exactly that.

DataFileTests currently does two jobs, and its summary says so: the data file through Db on real files, then the SQL holders Sql and Q through the repositories that run them. The first job covers opening with a key, a keyless connection failing on sqlite_master, seeded rows in Presenty and term_dates, saving a school and reopening, and reading the school from junk or missing files. The second job is scattered. Some lookup and grade asserts sit inside the open test: at least 8 classes, the subject ids for class 1, two non-empty genders, and GradeFor(95) returning 1. There is also a whole test, ReportData_LoadsMarksNotesAttendanceAndSanchikaOfTheClass, that drives EvaluationRepo, NoteRepo, AttendanceRepo and SanchikaRepo before checking ReportDataLoader.Load.

This mix is the problem. When the open test fails, I cannot tell whether the file layer broke or whether a seed list or the grade table changed. The report test has nothing to do with encryption or copies. It is an end-to-end repository test that lives here because the class summary also claims the SQL holders through their repositories. I want the class to hold only what its name promises.

So I drop the lookup, subject, gender and grade asserts from the open test. I keep the Presenty and term_dates counts, because they check that the schema scripts actually ran against the encrypted file. I also drop the report-data test entirely and narrow the summary to the first half. One alternative is to split the class into two within this file. That keeps the coverage, but it leaves the same concerns living side by side. Another alternative is to move the report test into a separate test file. Nothing else changes alongside this, so before removing the test I still need to confirm that the report loader, the subject lists, the gender text and GradeFor are exercised by other tests. If any of them are not, that coverage should be added where those repositories are tested, not kept here.

With the report test gone, AddStudent no longer needs its std and gender parameters. Only the report test passed gender: 2, and nothing else overrides std. So the helper becomes AddStudent(regNo) with Std fixed at 5 and Gender left unset. The remaining callers pass only the registration number, so they still compile. Leaving Gender null is fine because none of the remaining data-file tests read it. I should double-check that no remaining test relied on the default gender of 1, for example through a count query that filters on it.

I also need to check the using directives at the top. If Select or another LINQ call was only used by the removed asserts, an unused import may remain. That is harmless but worth tidying. Year, Count and the execute helper are still used by the kept tests.

After the edit, the class should still pin down the file-level behaviour. The tests should confirm that a keyless connection throws SqliteException, that the schema scripts seed Presenty and the current year's term dates, that SaveSchool followed by Db.Open round-trips, and that ReadSchool returns null for a junk file and for a missing path. Running the full suite afterwards confirms the helper signature change broke no caller.